The due-date code in the database work layer is hard to read because its variables have one-letter or cryptic names. In the method that works out a form's due date, the number of working days is held in `nr`. The private `AddWorkDays` helper takes `d` and `w` and steps through days with `n`. Anyone reviewing or changing the holiday-calendar lookup or the weekend-skipping loop has to work out what each name means first. Please give these descriptive names that say what they hold. Behaviour, including every fallback, must stay exactly as it is today.

The due-date method reads the first `Preferences` row and picks a working-day count by form type. OCF18 uses `NROCF18`, OCF21B uses `NROCF22`, OCF21C uses `NROCF23`, and Form1 uses `NRForm1`. That count goes into a local called `nr`, which is then passed to `AddWorkDays(toDate, nr, true)`. Any other type, or no preferences row, returns `DateTime.Now`. `AddWorkDays(d, w, includeHolidays)` first queries `CalendarTable` when holidays are included. It looks for the row whose `WDay` is the start date's maximum `WDay` plus `w`, skipping rows marked 's' and holidays. If no row matches, or anything throws, it calls itself with `includeHolidays` false. That path walks forward one day at a time in `n`, counting only weekdays, until the counter reaches `w`.

Nothing here is broken in a way this task is about. The problem is readability. `nr`, `d`, `w` and `n` say nothing about their meaning, and the existing comments have to spell it out. The comment that already calls the preference values "the number of working days" gives the natural name. I will use `workDays` for both the local in the caller and the helper's count parameter, so the value reads the same on both sides of the call. `d` becomes `startDate`, since it is the date the count starts from. `n` becomes `day`, since it is the day being advanced.

I am deliberately limiting this to renames. The code suggests other tidy-ups: building the SQL with parameters, merging the `switch` into a lookup, or turning the recursive fallback into a plain call. Each of those would change how the code runs or fails, and they are out of scope for a change meant to keep behaviour identical. `AddWorkDays` is private, so renaming its parameters cannot affect callers elsewhere. Callers pass arguments by position, so the names matter only inside the method. I should still search the class for any named-argument use of `d` or `w`, though I expect none. The public due-date method's signature is untouched.

The comments inside `AddWorkDays` mention `w` and `d` by name, so they need updating to `workDays` and `startDate` or they will point at names that no longer exist. The behaviour they describe stays true after the rename. These points are a workDays of 0 returning the start date unchanged, the `i != workDays` loop condition, a matched row with a null `Date` giving `DateTime.Now`, and the catch falling back to the weekday count. The SQL text is built the same way. Only the identifiers feeding the date format and the integer change, so the query sent to the database is unchanged.

Because this is a pure rename, the tests should confirm that nothing moved. For the weekday-only path, useful checks are a Friday start plus 2 giving Tuesday, 0 returning the start date, and a count of 1 from a Saturday landing on Monday. For the calendar path, a matching row should return its date, and no match should fall back to the weekday result. For the caller, each of the four form types should read its own preference column, and an unlisted type should return roughly `DateTime.Now`. If those pass before and after, the rename is sound.